In ExecutionInstanceDetailsSelectionChanged, the local variables have cryptic names, innerWod and eii, that do not say what they hold. One is an ExecutionInstanceSummary and the other is the matching TaskObject. Readers have to decode the names to follow how a selected summary leads to a selection change. Rename them so the handler reads clearly, with behaviour unchanged.

The handler casts its argument to ExecutionInstanceSummary and keeps it in innerWod. It then searches ExecutionInstances for the first item whose WorkTask.JtExecutionInstance.ExecutionInstanceSeq and WorkTask.TaskSeq both equal the summary row's values, and stores that in eii. If a match exists, it calls ExecutionInstanceSelectionChanged with it. The names innerWod and eii are unclear and hide what each object is, even though the comment above the lookup describes the mapping in terms of a summary and its TaskObject.

I am renaming innerWod to summary and eii to taskObject so the code matches that comment's vocabulary. This is a pure rename inside one method. The cast, the null checks, the two-field match, FirstOrDefault and the call all stay as they are. A null argument, a non-summary argument, or a summary no longer in ExecutionInstances still does nothing. No other code refers to these locals, so nothing else needs to change. An existing test that selects a summary and checks that the matching TaskObject gets selected, and that unmatched items are ignored, should pass unchanged.